The network API's timer handler no longer builds against the reworked timer model. The 24-hour time format member, the property on TimerData that holds the underlying timer, and the TimerState members have all been renamed or reshaped, and running is now exposed as a flag rather than a single state. The handler should compile again and keep producing the same API v1 responses: timer values, states, countdown-to-time periods and 12/24-hour display formats. Clients should see no change. Sibling handlers are being updated to the new model alongside it.

Today the handler reaches into the old timer model in several places. It compares a countdown-to-time format against TimeFormat.TwentyFourHours, both when it builds the proto timer (deciding whether to send endTime as-is or reduce it modulo 43200) and when it picks a zero-padded or twelve-hour hour style. CreateProtoTimerValue reads timer.Active for the running time and the state. The format-data helper tests State is TimerState.Run, and ToAPIv1State switches over Run, Idle, Rewind, Stop, Pause and Pending. None of these names exist in the updated model. The 24-hour member is now TwentyFour, next to AM and PM. TimerData exposes the underlying timer as Source. The states are Started, Overrunning, Reset, Expired, Overran and Paused, and there is an IsTimerRunning flag.

The rename of the TimerData property and the 24-hour member is mechanical. For the running check I use IsTimerRunning rather than picking state values myself. That flag probably covers overrunning too, and the clock encoder being added to the remote app relies on it for clockState. For the state mapping, the old and new enums do not line up one to one. I map Started and Overrunning to whatever Run mapped to before. Reset goes to Idle. Expired and Overran go to Stopped, and Paused goes to Paused. Rewinding and Pending have no counterpart any more, so those API values are simply no longer produced. Unknown states still throw NotImplementedException, as before. The existing mapping of running states deserves its own look, but that is outside this rework.

The countdown-to-time period goes through a Serialize call on TimeFormat. That call needs a mapping from the new AM, PM and TwentyFour members to the proto TimePeriod values. I keep it next to ToAPIv1State in this handler so the handler is self-contained. It is the inverse of the period-to-format mapping that the message handler is updating to the same member names, and I keep the two consistent. An unmapped format throws rather than silently defaulting.

Other consumers change with the same model update: the message handler, the remote app's clock encoding, automation actions and capture. Any remaining references to the old names elsewhere still need a sweep. Tests should pin several things. A 24-hour countdown-to-time sends endTime unreduced, while AM and PM send it modulo 43200. Serialize round-trips with the message handler's period parsing for all three formats. Each new TimerState yields the expected API state. A TimerData with no Source reports an empty time and Idle. A running countdown-to-time picks the zero-padded hour style only for the 24-hour format.